When glyph nodes are appended to an existing mesh, the appended triangles sometimes point at the wrong vertices. This produces distorted or missing Indic text geometry. Appended geometry should always reference its own vertices, whatever the order of the base mesh's triangle indices.

The merge code copies the base mesh's UVs, and presumably its vertices, into new arrays, then places the node's data after them. To rebase the node's triangle indices, it takes the last entry of mesh.triangles and adds one, assuming that this entry is the highest vertex index. That holds only when the final triangle happens to reference the last vertex. If the base mesh has vertices no triangle uses, or triangles not listed in increasing vertex order, the offset is wrong and the appended triangles point at the wrong vertices. An empty triangles array would also throw an index error.

The correct offset is the number of base vertices, mesh.vertices.Length, because that is where the node's vertices begin in the combined array. The loop that adds lastTri stays as it is. A test should merge a base mesh whose last triangle does not reference its final vertex and check that the appended triangles point at the node's vertices.